In the 2003 slide sound-effects editor, a shape whose text has two or more paragraphs but is not animated by level shows up as several click steps, one per paragraph. PowerPoint plays that text as a single step. A sound added to such a step can end up stored under the wrong step number and click. The editor should list exactly the steps that are saved and played, so each sound stays attached to the step the user picked.

When the editor walks the slide's shapes, it resets nLevel at each new shape and builds the key for a stored sound from the shape Id plus that level. btnOK relies on the same node order to fill the list from PPTAudioCustomData.CreateAnimationListForShape. That list has one entry per click-triggered or after-previous main-sequence effect of the shape. Today only ppAnimateByAllLevels produces a single whole-text node, with line breaks shown as a literal \r. Text with ppAnimateByNone falls through to the per-paragraph branch. A two-paragraph shape animated by one effect therefore gets two nodes, while the save list has one entry. Every later position for that shape is then off by one.

Counting paragraphs on the save side instead would not help. The stored click number comes from main-sequence effects, so the editor has to follow the effects. The fix is to treat ppAnimateByNone as the one-step case and let the other level settings list one step per paragraph, which probably matches one effect per paragraph. I also rewrite the comment so it names the list the editor has to match. Tests should cover a two-paragraph shape that is not animated by level: it must appear as one node, and its sound must save as position 1 with Mouse 4. They should also cover a shape with a second click step, whose sound must save as position 2 with Mouse 3.